When the logger cannot write a message to its log file, its fallback attempt to record the failure in that same file can throw, and that exception escapes to the caller. Logging should never crash or interrupt the application. A failure to log should be swallowed quietly.

Right now the logging method appends the formatted message to FullFileName inside a try block. If that throws, the catch block tries to append a "Loggin error" line to the same file, built from the timestamp, TraceLevel.Error and the exception message. The comment says it means to "throw up" the error. In practice, whatever broke the first write, such as a locked file, a missing directory or missing permissions, will most likely break the second write too. That second exception is not caught, so a logging problem takes down the caller. The method is supposed to hand back msg whatever happens.

I'll wrap the fallback append in its own try and ignore any exception from it. I could write to some other place instead, like a different file or the console, but nothing in this method points to one. Keeping the current best-effort note and treating a second failure as final is the smallest fix. A test should point the logger at a path it cannot write to, then check that the call does not throw and still returns msg.